When the user sets the loading chart's initiator data to show on the right of the hole, an initiator's title (for example a NONEL at the bottom of the hole) does not appear beside the hole. Showing it on the left works. The chart should honour the user's side choice, so the title appears right of the hole when right is chosen and nothing is drawn there when left is chosen. The tests should also confirm that a toe with no measured length shows the short placeholder rather than a full length such as "12.00m".

The chart draws each initiator's subtitle with DrawStringWrap, passing a wrap width of _HoleLeft - tempLeft1. The comment next to it says this is the distance from the text start to the hole's left wall, and that it is negative for right-hand text. That matches the bug. When _ISDataPosition puts the text right of the hole, tempLeft1 lies past _HoleLeft, so the width has no usable room and the title probably never shows.

I will choose the bound by side. For left-hand text it stays _HoleLeft. For right-hand text it becomes rect.Right, the chart's right edge. Taking the absolute value of the current expression looks tempting, but that only measures back across the hole and does not give the space the text actually has. Keying on _ISDataPosition keeps the left case exactly as it is today and sends right-hand text to the edge it can really fill. I will update the comment to match.

In the explosive-data test, I add a NONEL resource as a bottom initiation point and render the chart once with ISDataPosition left and once with it right. The check is pixel-based. A brightness under 0.5 counts as dark. HoleRight takes the last dark column halfway down as the hole's right wall, and I count dark pixels from 50 columns past that wall to the right edge. With the title on the left that count must be zero. This relies on the earlier part of the test having moved the explosive data to the left, which the finally block later resets to the right. With the title on the right the count must be above zero. The finally block must also put ISDataPosition back to ShowOnLeft, so later tests see the default.

In the actual-loading test, I also want to pin down the toe label. The current code may already do this correctly, so this is about locking it in. With no measured length the label reads "*" plus the unit. Setting _hole.MeasuredLength to 12 gives "12.00m", so the whole rendered screen should have more dark pixels. I record the dark count for the inferred toe before setting the length and assert that it is smaller afterwards. A plain pixel count is coarse, but it avoids depending on font rendering details, and the difference between a one-character placeholder and a four-digit value should be large enough to show reliably.